Collecting a word that was already collected in an earlier level adds it to the collection again and raises the collected count again. Each word should be stored and counted only once across all levels, so the collection and the rewards tied to its count stay honest.

Today, `AddCollectWord` looks up the `GameCollectData` for the word type and then always appends the word to `listWord`, increments `saveData.collectCount` and calls `SetReward()`. The comment there admits that it makes no duplicate check. It relies on callers in InGame passing only words that are new to the current level. That guarantee is per level, so a word collected in an earlier level is appended and counted again, and the reward logic sees an inflated count.

The callers' notion of "new" is level-local, so the fix belongs in this method. I'll return early when `listWord` already contains the word, before anything is added, counted or rewarded. The list stays the single source of truth and no separate set is needed. The stale comment goes. I'll also drop the comment further down the class about the daily mission reward, though that payout path probably still deserves a look.

A test should collect a word twice and check that the count and coins rise only once. Text that shows the list size, such as the found-words explanation, probably needs updating too.